In the DAT line parser, the two local regex-match variables have misleading names. The match for "hash then filename" lines is called `csvMatch`, although nothing here is CSV. The match for "filename then CRC32" lines is called `cueMatch`, although nothing here is a cue sheet. Anyone reading or changing this parsing code is steered toward the wrong formats. Rename them so each name says what kind of line it matches. Parsing behaviour must stay exactly the same.

Right now each trimmed line is tried against two patterns. The first takes 32 or 40 hex digits, whitespace, an optional '*', then a filename. From that it builds a record with an upper-cased hash, and per the comment a 32-digit hash goes in as MD5 and a 40-digit one as SHA-1. The second takes a filename followed by whitespace and 8 hex digits, which is a CRC32. The logic is fine. The problem is that the matches are held in `csvMatch` and `cueMatch`, and neither name fits. The first pattern matches md5sum/sha1sum-style lines, not comma-separated data. The second matches CRC listings, not cue sheets. I'll rename them `hashLineMatch` and `crcLineMatch` so each name describes the line shape being recognised.

This is a pure rename within each block. I'm not touching the regexes, the Groups indices, the ToUpperInvariant calls, the Trim, or the stem computation. Each variable is declared and used only inside its own block, so nothing else in the file should need to change, though I'll do a quick search for any leftover references. I considered also pulling the patterns out into named static Regex fields. I'm leaving that alone to keep this change free of behaviour risk. Existing tests that feed MD5, SHA-1 and CRC lines should pass unchanged. If there are none, tests should cover a 32-digit line, a 40-digit line with '*', an 8-digit CRC line, and a line that matches neither and produces no record.